When the target sits nearer the chain's root than the chain can fold, the Fabrik2 solver never reaches tolerance. It then loops forever inside one frame and freezes the game. The solve should give up after a bounded amount of work so the frame can end.

Today, in the branch where the target is within reach, Fabrik2 computes the squared distance from the leaf to the target. It repeats ForwardReachingPass and BackwardReachingPass for as long as that distance exceeds tolerance squared, and nothing else bounds the loop. If the target is closer to the root than the folded chain allows, the leaf can never get within tolerance, so the while loop never exits and the frame hangs. This is what happens with the "buttons" arm when the target is placed just below arm0.

I want to keep the tolerance check as an early exit, so I'm adding a serialized iteration cap that defaults to 10 and turning the loop into a counted for loop that stops on either condition. A time-based cutoff would make results depend on the frame, and a cap is the usual FABRIK guard. The comment should say that such targets are never reached. A test should place the target near the shoulder and assert that enabling the rig finishes within a timeout.